The point cloud, Populate and OSL mixin interfaces list `Autodesk.Max.MaxSDK.INativeObject` as a base. The rest of the wrapper layer uses `Autodesk.Max.INativeObject`. As a result, these types don't share the common native-object contract. Code that handles wrapped objects uniformly cannot treat them like the others. They should derive from the same `INativeObject` as everything else.

Right now `IIPointCloud` lists its bases as `IFPMixinInterface`, `IFPInterface`, `IBaseInterface`, `IInterfaceServer`, `IEquatable<IInterfaceServer>` and `IDisposable`, and ends with `Autodesk.Max.MaxSDK.INativeObject`. Those other bases, apart from `IEquatable<IInterfaceServer>` and `IDisposable` which live under `System`, all live under `Autodesk.Max`. The newer wrapper interfaces elsewhere, such as the notification API and IK goal, bind to `Autodesk.Max.INativeObject`. So the MaxSDK-qualified name splits the hierarchy. A cast or generic constraint on `Autodesk.Max.INativeObject` probably won't accept a point cloud wrapper. The fix is to retarget the base to `Autodesk.Max.INativeObject`. I prefer that to adding a second base beside the old one, because keeping both would leave two parallel contracts.

The same fix applies to `IIPointCloudEx`, `IIPopulateFlow`, `IIPopulate`, `IIPopulateSeat` and `IIOSLGlobalInterface`, and I still need to check for any other interface that names the MaxSDK one. I also need to check whether `Autodesk.Max.MaxSDK.INativeObject` has any remaining users or implementers before it can be dropped. A test should assert that `typeof(Autodesk.Max.INativeObject).IsAssignableFrom(typeof(IIPointCloud))` holds, and the same for its siblings.